Where the replacement-tokens services are registered, the authorization policy name "ReplacementTokens" and the module name "Ralmevan.ReplacementTokens" are typed out as string literals. If they drift from the names used elsewhere, the policy or module lookup quietly breaks. Each name should be defined in one place.

Right now the registration adds the authorization policy under the literal "ReplacementTokens". It also configures ProtectedModuleOptions so that a ModuleDetails entry named "Ralmevan.ReplacementTokens" is added only when no existing item matches it case-insensitively. That same module name is spelled twice within a few lines, and the policy name is probably repeated wherever endpoints ask for the policy. A typo in any copy would compile fine and fail only at runtime. Since nothing else needs changing, I'll point these spots at the project's Constants members, AuthorizationPolicyName and ModuleName, rather than adding a new local field that would just be one more copy.

The risk is a silent behaviour change. I need to confirm those constants hold exactly the current strings. Otherwise existing policy references and already-configured module lists stop matching. The OrdinalIgnoreCase comparison and the add-once guard stay as they are. A test should check three things. The policy resolves under the constant's name. Calling AddReplacementTokens twice leaves a single module entry. A host that pre-lists the module with different casing does not get a duplicate.